The value of sqrt(2π) is written out as the literal 2.50662827459518 in many places: closed-form pricers, distributions, Stirling approximations and market fitting. 1/sqrt(2) is also written out inline. These copies are hard to audit, and they can drift apart or lose precision. Each such use should refer to one shared, named constant, and results must not change.

In this closed-form file, the two numerical integrals, the common integrand and the extra double integral, are divided by 2.50662827459518. That division turns the Gaussian-weighted integrand into an integral over standard normal variables. A comment in the integrand routine says the caller divides by that same literal. The literal has 15 significant digits, but it differs from sqrt(2π) = 2.5066282746310002 by about 4e-11. It is repeated across the codebase: the vega code even keeps it in a local misleadingly named sqrtPi. I want every use to point at Maths.Constant.C_SQRT2PI, and the inline 1/sqrt(2) literal in the normal and erf functions to point at C_SQRT1_2. I'm not adding another local constant per class, because that only moves the duplication around.

The comment in the integrand routine has to name the constant as well, or it will mislead readers. Files inside the Maths namespace can use Constant directly. Others may need a using directive or the fully qualified name, and I still need to check each one compiles. Results may shift at around the 11th significant digit, so tests should compare the closed-form values and the densities against reference values using a tolerance, not exact equality.